When a document number is shorter than its configured suffix, or shorter than prefix and suffix together, validation and number extraction crash with an out-of-range exception. Such numbers should not crash: validation should report the missing suffix as a normal error message, and extracting the numeric part should return 0.

In the validation path, the suffix check takes a Substring starting at numeroDocumentoCompleto.Length minus Suffisso.Length. If the suffix is longer than the number, that start index is negative and Substring throws, so the user never sees the "Il suffisso {0} è obbligatorio" message. Likewise, when parsing the number, the code takes a Substring of NumeroCompleto from Prefisso.Length with length NumeroCompleto.Length minus both affix lengths. That length goes negative when the string is shorter than prefix plus suffix, and it throws before TryParse ever runs.

I guard each spot with a length check short-circuited ahead of the Substring. The suffix check then counts as failed and adds the existing error message. The parser falls into the existing "return 0" branch, which the comment already describes as the outcome when no number is present. This is simpler than wrapping the code in try/catch and keeps the current messages. Equal lengths remain allowed: an empty middle simply fails TryParse. The prefix check above probably needs the same review. Tests should cover a number shorter than the suffix, one shorter than prefix plus suffix, and one exactly equal to it.